BarrierOptionGreeks does not build cleanly because its optional series argument defaults to OptionSeries.CALL, which probably is not a member of the OptionSeries enum in this pricing namespace. Callers that omit the argument should still get a European call, so the pricing library compiles again.

Right now BarrierOptionGreeks, the digital barrier pricer that pays one unit when the barrier condition holds, declares its last parameter as OptionSeries type = OptionSeries.CALL. The project is renaming series, class and method enum members to uppercase names, such as CALL, PUT, NONE, EUROPEAN, AMERICAN and BLACKSCHOLES on the DataFeed enums. The OptionSeries that this OptionPricing code resolves to probably spells its call member EUROPEANCALL, not CALL, so the default points at a name that doesn't exist there. I still need to check which enum the name binds to and how it spells its members.

I'll keep the parameter type and only change the default to OptionSeries.EUROPEANCALL. Adding a CALL alias to the enum would blur the naming scheme. Switching the parameter to DataFeed.OptionSeries would change the signature for every caller. Callers that pass type explicitly are unaffected. Those that rely on the default still price a call. A test should call the function with and without the argument and check that every Greek and the returned value match.